Long replies from the device break the serial link. A reply longer than the fixed read buffer fails partway through instead of coming back whole. For example, setting an HTTP address of a few hundred characters and reading it back does not work. Each command also leaves one more serial-error subscription behind, so one error ends up handled several times over. Decrypted replies are also processed one byte past their actual end. Replies of any length should arrive complete and decrypt exactly over their own bytes, and one serial error should be handled once, however many commands came before it.

Today every incoming byte goes into m_ReadBuffer through m_ReadBuffer[m_ReadBytes++]. Nothing checks that against the buffer's size. SendCommand zeroes a hard-coded 256 bytes before each command, so the buffer is probably 256 bytes long. Any reply past that limit indexes off the end of the array and throws before end_byte arrives. The same unchecked store sits in a second read loop earlier in the file, so both places need the fix.

I want the buffer to grow when needed, not to become a bigger fixed size. A larger constant only moves the limit, and an HTTP address can be any length. Before each store I check whether m_ReadBytes has reached m_ReadBuffer.Length, and if so I double the array with Array.Resize. Resizing keeps the bytes already read. Doubling keeps the number of copies small even for long replies. This assumes the buffer never starts out empty, because doubling a zero-length array gives zero. That is probably true here, but I'll check where m_ReadBuffer is created. Once the buffer can grow, the zeroing loop in SendCommand has to run over m_ReadBuffer.Length instead of 256. Otherwise the stale tail of an earlier long reply would survive into the next command. The buffer stays at its grown size afterwards, which is fine.

The error handler is subscribed with += on every SendCommand call, and again in the method further down that sets ReceivedBytesThreshold. It is never unsubscribed, so after many commands one serial error runs ErrorReceivedHandler many times. I'll unsubscribe and then resubscribe in both places. Unsubscribing a handler that isn't attached does nothing, so the first call is harmless. After that the port holds exactly one subscription. That is simpler than keeping a flag to track whether the handler is attached.

The handler itself calls m_Port.Close() directly, which skips whatever cleanup the normal read-ending path does. I'll route it through EndRead so an error ends a read the same way a normal finish does. The wait loop in SendCommand stops when !m_Port.IsOpen and returns whatever bytes have arrived. So I still need to confirm that EndRead leaves the port closed, or that loop will run on until the timeout. The comments about the handler and the SendCommand summary should then speak of ending the read and mention serial errors as a stop condition.

The decryption call starts at index 4 but passes m_ReadBytes - 3 as the length. For a 10-byte reply that covers offset 4 through one byte past the last reply byte, so seven bytes where only six belong to the reply. The correct length is m_ReadBytes - 4. Before, a reply shorter than 256 bytes happened to stay inside the buffer. With a grown buffer and answer presumably copied at m_ReadBytes length, the extra byte would fall outside the data, so this fix belongs with the others. The comment's worked example changes from length 7 to length 6. The guard, which requires more than 3 bytes and a leading 0x02, stays as it is.

A test should send a command whose reply is well over 256 bytes. Setting an HTTP address of about 300 characters and reading it back works: the logged reply must contain the full address unchanged. That covers the growth, and since the echoed address must match exactly, it probably also covers the corrected decryption length. The existing short-reply assertion stays, to show ordinary replies are unaffected.